User objects saved on a machine whose culture uses a comma as the decimal separator do not round-trip. Positions, water temperature and depth are written and parsed using the current culture, so a reef saved and reloaded there comes back wrong or fails to load. Saving and loading should give the same values no matter what the machine's regional settings are.

The round-trip test in this file currently runs under whatever culture the test host has. It creates "Reef" at 41.25, -70.75, disposes the manager, restarts it and checks the loaded position. On a dot-decimal machine this passes even though the serializer is culture-sensitive. The minutes are formatted with "00.0000" and read back with Double.Parse with no provider, and the temperature and depth fields use "0.0" and "0.000" the same way. The parse-side comment already admits that a comma separator would break on "0.0" text. The fix is to make the format calls and the parse calls use the invariant culture. Forcing a culture on the thread would be the wrong fix, because it would hide the bug rather than fix the file format.

The test needs to pin this down. I'll build a clone of the invariant culture with a comma decimal separator and a dot group separator, then set it as CultureInfo.CurrentCulture around the add, dispose and restart. I'll restore the previous culture in a finally so other tests aren't affected. The Load call and the assertions then run under the normal culture, and the position must come back to within 6 places.